Calling SetPartPositionOffset on a UI node avatar does not move the avatar part. It rescales the part instead, so a caller who asks to shift a part by 0.5 gets a part shrunk to half size, left where it was. The method should move the part by the given offset and leave its scale alone. A test should cover this so the behaviour does not regress.

Right now SetPartPositionOffset looks up the part through m_XAvatar.GetPart(partType). When the part and its transform exist, it writes new Vector3(scale, scale, scale) into localScale. That is exactly what the scale setter just above it does, down to the parameter name `scale`. It looks like a copy of the scale setter where the body was never changed. The fix is to rename the parameter to `offset` and write the same uniform vector into localPosition instead of localScale. The early return when m_XAvatar is null stays, as does the null check on the part and its transform. Those guards still cover the case where the avatar or part is not loaded yet.

The test needs to be in the UI test class next to the other U6 cases. It builds a canvas and a node with XGUINodeAvatar, writes a tiny skeleton prefab into a temp data path, and sets avatar info for part 0. It then waits on onPartLoadDone, because the part loads asynchronously and the setter does nothing until it exists. After calling SetPartPositionOffset(0, 0.5f), the test checks that localPosition is (0.5, 0.5, 0.5) and that localScale is still Vector3.one. The scale check is what catches the old behaviour.